The local names in the trivia item logic are hard to follow. In ClearDoubleValuesItems the working list is called `sortedNoDuplicate`, but it is filled in shuffled order, not sorted. The local helper inside GetNextItems uses `lst`, `v`, `i2` and `output_to_game`, which say nothing about what they hold. Please rename these so the code says what it does. The behaviour must not change: the same items survive deduplication, the same pair is returned in random order, and the same entries are removed from the list.

ClearDoubleValuesItems walks `items` in shuffled order and keeps the first item it sees for each `Value`, using a HashSet as its bank. It then clears `items` and refills it with the kept items ordered by Value. The name `sortedNoDuplicate` is misleading, because that list is only sorted when it is written back. `noDuplicates` states what the list holds. The comment about shuffling already explains which duplicate survives.

In GetNextItems, the local function ReturnList takes a list and two items. It builds a two-element list, shuffles it, removes both items from the source list by matching Value, and then returns the shuffled list. I am renaming the parameters to `items`, `item1` and `item2`, and the temporary list to `pair`. The removal comment says values must be unique and both items must still be present. With clearer names, that requirement reads directly against `item1.Value` and `item2.Value`. Inside the local function, `items` does not clash with anything, because ClearDoubleValuesItems is a separate method. The outer parameter of GetNextItems is `availableItems`, so there is no shadowing either. `ret` stays as it is.

The renamed names are all private locals, and the parameter names of a local function are not visible outside it. So apart from the lines I touch, nothing else in the project needs to change. Callers of ReturnList within GetNextItems probably pass arguments by position, but I should confirm none use named arguments such as `v:`. No new test is needed for a rename. Any existing tests should still pass, in particular that deduplicated lists are ordered by Value and that picking a pair removes exactly those two values.